The AI agents control service only reports whether AI categorization is on and raises an event when that flag changes. The interface it implements now also needs an overall state, a matching change notification, and a way to switch AI categorization on or off. Without these, the service no longer satisfies the contract, and UI code cannot show the feature's state or let users toggle it.

Right now AiAgentsControlService exposes IsCategorizationEnabled and a CategorizationChanged event. The event fires when the reload path sees ReloadSettings return true. IAiAgentsControlService now expects a State property of type AiAgentsControlState, a StateChanged event, and an EnableAiCategorization(bool) method. The only input this service tracks is the categorization flag, so I derive State from it: Running when categorization is enabled, DisabledAppControlForAiAgents when it is not. Nothing here can detect the other enum states. I'll say that plainly in a comment rather than invent a source for them. For the same reason, StateChanged fires right after CategorizationChanged in the existing reload branch, and not on some separate path that could drift.

To enable or disable, I write through _settingsOverFacadeController.Apply, setting AiAgentsCategorizationEnabled. I don't keep a local cached copy, so the reload path stays the single place that notices changes and raises events. I also need to alias Application to the HipsFacade type, probably to resolve an ambiguous name. Tests should pin down two things: State follows IsCategorizationEnabled, and both events fire exactly once when reloaded settings differ and not at all when they don't.